The test methods in this test class carry numeric prefixes, J1_ through J12_, in front of their descriptive names (J1_SeatStart, J7_RoundAndLoss, J12_BorderSettings and so on). The prefixes carry no meaning in xUnit, which does not run facts in name order. They make the test list harder to scan, imply an ordering that does not exist, and force renumbering whenever a test is inserted or removed. I want each test named only for the behaviour it checks, with the bodies and assertions left exactly as they are.

Each [Fact] in this class is named with a "J" number and an underscore, followed by a readable description: J1_SeatStart, J2_PlaceABet, J3_RefusedBet, J4_LostReply, J5_LuckyBet, J6_CancelABet, J7_RoundAndLoss, J8_TakeTheWin, J9_BetDegradation, J10_GameEvents, J11_DefaultBetChange, J12_BorderSettings. The bodies drive a scripted host through Run commands such as "round bet", "cashin 0 100", "release 0" and "wait 0.1", then assert on State(), Get<T>, Stat or the borders' activeSelf flags. The descriptive part of each name already says what the test covers. The prefix adds nothing.

The prefix looks like an ordering, but xUnit does not run facts in declaration or alphabetical order unless a custom orderer is configured. Nothing in the class's attributes suggests one. Alphabetical sorting would not follow the numbers anyway, because J10, J11 and J12 sort before J2. So the numbers only mislead, and they create churn: adding a test between two others means renumbering or accepting gaps.

I considered keeping a shorter prefix or zero-padding the numbers so they sort correctly. That keeps the implied ordering and the renumbering burden, though. Each test other than BorderSettings, which only asserts on the borders, builds its own scenario from scratch through Run, for example "round bet; cashin 0 100; ...", so none of them appears to depend on another having run first. Plain behavioural names fit that independence.

I am stripping the prefix and the underscore and keeping the remaining identifier exactly as it is, so SeatStart, PlaceABet and the rest stay recognisable to anyone who knows the old names. I am leaving every body, attribute and assertion untouched. That includes the "InfoApplied" setup in SeatStart, the OnLogAction binding in RoundAndLoss, and the expected dictionary in GameEvents.

I need to check that no two of the new names collide with each other or with existing members of the class, such as the helpers Run, State, Get, Set and Stat. None of the new names matches those. Anything outside the class that refers to the test names by string still needs a look: CI filters, test playlists, or documentation that uses "J1_" patterns. A filter like that would probably silently select nothing after the rename. These are facts and are not referenced from code, so compilation will not catch it.

No new test is needed, because this is purely a naming change. The check is that the suite still discovers twelve facts under the new names and that they pass the same way as before. The state strings ("Init", "BetWait", "Error", "Bet", "TakeWait"), the error message "Not enough balance for this bet" and the border pattern false, true, true, false are all unchanged, so the results should match.